Player tests always run under one fixed device identity, so nothing can exercise multi-device cloud save. A test needs to pick which device a run pretends to be. Then it can check that "old save" on a first launch merges the other devices' saved games and writes this device's own save.

Today PlayerRun starts the player process with only DYNAMIX_DATA set to its temp directory, so every run reports the same fixed device. A cloud-save test places DNXSAVE_DEVICE-B and DNXSAVE_DEVICE-C files in the Google Play Games folder and expects the run to write DNXSAVE_DEVICE-A. For that, the run must present itself as DEVICE-A, and the player probably reads its serial from DYNAMIX_DEVICE. I'll add a public Device field that tests set with an object initializer, beside the existing readonly Data. I'm not adding a constructor parameter because the constructor only creates the directory.

Edge case: when Device is null, the variable must not be set at all, so existing tests keep the fixed device unchanged. The test should pin down that, after merging, both the local save and DEVICE-A's cloud file hold the best values (rank 9, the song1 high score from B, the song2 high score from C).